The byte-handling utility class is cluttered with a habit that makes its guard clauses harder to read than they should be. Almost every bounds check and parse failure first builds its error message into a throwaway local (text, text2 and similar) and then throws an IllegalArgumentException with it on the next line. These locals are noise, and the names are meaningless. The guard blocks should read as a single statement that throws with its message. Callers must see no change at all: the same exception type, the same message text and the same conditions.

Right now each guard in this class follows the same two-step shape. It checks whether aBuffer.Length - aPos is smaller than the needed width: LEN_OF_BYTE, LEN_OF_SHORT, LEN_OF_INT or LEN_OF_LONG. It then assigns the message to a string local and throws a java.lang.IllegalArgumentException built from that local. Some messages are literals such as "Byte array should contain at least 8 bytes". Others come from builNotEnoughLargeMess with a length and a type name, or from a java.lang.StringBuilder chain. The catch block in the hexa parser concatenates the bad token, the offset num2 + 2 and aHexaBuffer into text2. One method already holds its finished message in text, copies it into text2, and throws text2.

None of these locals is read again after the throw, so they carry no information. They make every guard look bigger than it is. The hexa-parse case is also harder to read than it needs to be, because text is already in use there and the message has to be called text2. The fix is to pass each message expression straight into the exception constructor. Where the message is already in text, I throw text itself and drop the copy.

I am choosing plain inlining over the alternative the code hints at, which is routing every short-buffer case through builNotEnoughLargeMess. That would tidy things further, but it would change message text that callers or tests may match on. Those literal messages and the builder-based ones produce different strings, so moving them to the helper is not a no-op. This pass is meant to keep behaviour unchanged. For the same reason I am leaving every message string as it is, character for character. One byte-sized write guard reports "at least 2 bytes", and I will not touch that wording here. Whether it should say something else is a separate question that needs its own look.

Evaluation order is the main thing to check. When a call such as builNotEnoughLargeMess or a StringBuilder chain moves into the constructor argument, it still runs fully before the exception object is created. That matches the old order, so side effects and timing are the same. In the concatenation inside the catch block, text, num2 and aHexaBuffer are read at the same point as before. The conditions themselves stay as they are: the strict less-than against the length constants, and the LEN_OF_LONG check in front of the aNb loop.

The same cleanup is going through other classes too. The XML parser is getting it for its IOException and CDomException throws. I am not changing any signatures, constants or helpers in this class, so nothing outside it has to adapt. Code that catches IllegalArgumentException and reads getMessage should see the same strings. A quick search for assertions on these exact messages is still worth doing, just to confirm that nothing depends on anything beyond the text.

A test should pin the contract down, not the shape of the code. For each writer and reader, it should pass a buffer that is one byte too short for the given aPos. It should assert that IllegalArgumentException is thrown with exactly the current message, including the builNotEnoughLargeMess output for the int and long paths. It should also check that a buffer of exactly the needed length does not throw, which fixes the boundary. For the hexa parser, a bad token should give a message that contains the token, the reported offset and the full input buffer.